Two level-loading problems need fixing. First, when a level is unloaded, the baked lightmaps from the previous scene are supposed to be released, but they stay alive, so memory is not freed between levels. Second, tuning values from the streaming configuration, such as a level's gold time, are read using the device's culture. On a phone set to a comma-decimal locale, a value like "60.5" is misread or throws. Configuration values should always mean the same thing whatever the device locale, and the lightmap slots should really end up empty after unloading.

In LevelManager's unload path, each entry of LightmapSettings.lightmaps is set to null inside a loop. The engine returns a copy of that array, though, so every write lands on a throwaway copy and the real lightmap slots are never cleared. I'll read the array into a local, null out its entries, and assign it back to LightmapSettings.lightmaps. I keep the existing null check. I also add a comment about the copy semantics, because the old loop looks correct at a glance and someone could "simplify" it back to the broken form.

StreamingConfiguration.GetFloat calls float.Parse with no culture. That follows CultureInfo.CurrentCulture, so on a comma-decimal device "60.5" either throws or parses into the wrong number. The config text is authored with dots, so the right fix is to parse with InvariantCulture. Patching the format of the stored strings would not help, because the same file has to work on every device. The missing-key behaviour, a warning and 0, stays as it is, and I'll update the doc comment to describe the new parsing.

For the tests, the level-sequence test should put a LightmapData into LightmapSettings.lightmaps, load through the level cycle, and then assert that slot 0 is null. The metrics test should set Level_1.GoldTime to "60.5" and switch CurrentCulture to a culture with a comma decimal separator and a dot group separator while the level loads. It should then assert that goldTime is 60.5, and restore the original culture afterwards so other tests are not affected.